The page base class with an optional Save toolbar item fails to build against the Xamarin.Forms Binding API we use. The Save item should still bind its text to SaveToolbarItemText and show "Save" when that value is missing or null.

When IncludeSaveToolbarItem is true, the page creates a primary ToolbarItem. It binds MenuItem.TextProperty to SaveToolbarItemText and MenuItem.CommandProperty to SaveCommand. The text binding is built through the Binding constructor with named arguments fallbackValue and targetNullValue. The Xamarin.Forms Binding constructor probably has no such parameters; its optional parameters cover mode, converter, converter parameter, string format and source. So the call does not compile. FallbackValue and TargetNullValue do exist as settable properties on BindingBase.

The fix is to construct the binding with just the path and set both properties in an object initializer. This keeps the same meaning: "Save" shows when the path cannot be resolved and when the bound value is null. I won't drop the fallbacks or switch to the string overload of SetBinding, because either would lose the default label on pages whose view model leaves SaveToolbarItemText null. The command binding stays as it is. A test should check that the item reads "Save" with no binding context, with a null SaveToolbarItemText, and with the view model's text when one is set. Other Binding constructors that use the same named arguments probably need the same change.